Skill data loading breaks on machines whose regional settings use a comma as the decimal separator. On those locales, the fractional values in the skill XML (delay time, period time, casting time, apply radius) are read wrongly or throw. These values should parse the same way on every machine, whatever the user's locale, so that skills behave the same for all players.

In the skill property switch, the DelayTime, PeriodTime, CastingTime and ApplyRadius cases call Single.Parse on the node's @VALUE string without a format provider. That means the current thread culture decides the decimal separator. The data files are probably written with a dot. On a locale like German or French, "1.5" then either throws a FormatException or gets read as a different number, because the dot is taken as a group separator. The integer cases such as AttackCount and ApplyCount use Int32.Parse. They are less exposed because they carry no decimal point, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to each of the four Single.Parse calls. That keeps the NumberStyles default and only pins the separator. I could instead set the thread culture globally at startup. But that would change formatting everywhere and hide the dependency, so passing the provider at each call site is explicit and local. I am fully qualifying System.Globalization here rather than adding a using directive. The matching distance-condition parse elsewhere gets the same treatment. Other float parses across the project probably still need a sweep. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" loads as 1.5 for each of the four fields.